When the kanji encoder walks Big5 codes past 0x7E in the trail byte, it continues at 0x80. It also runs up to 0xFC before wrapping. That produces codes outside the Big5 range that is actually used. The sequence should continue at 0xA1 and wrap after 0xFE, so that 0xA47E is followed by 0xA4A1.

Right now the code-advancing logic stores commonBeginOfRightByte as 0x80 and commonEndOfRightByte as 0xfc. When RightByte passes endOfRightByte (0x7e), it jumps to 0x80, and after 0xfc it wraps to beginOfRightByte (0x40) and bumps the left byte. Those bounds are wrong for Big5, whose second trail range runs from 0xA1 to 0xFE. So the encoder assigns codes like 0xA480 that don't correspond to real Big5 characters, and it never uses 0xFD or 0xFE. The fix is just those two constants. The jump and wrap logic stays as it is, and I'll update the inline comments so they show 0xA4A1 and the 0xFE wrap.

The existing E4.F test encodes a block starting at A47E and currently expects the next block to be ;A480. It should expect ;A4A1. That test pins the gap jump. Adding a case that crosses 0xFE into the next left byte would also be worthwhile.